The Bastion projectile setup has small bits of noise that make it harder to read and set off analyzer hints. The artillery and drone shell setup casts the result of fetching the impact-explosion component to the base explosion type, which the compiler already does on its own. The drone-summon loop also keeps a throwaway local for the spawn position. I want this tidied so it reads cleanly and the warnings go away, with no change in behaviour.

Right now, when `artilleryShell` and `droneShell` are cloned from the "bombardShell" asset, the code fetches `ProjectileImpactExplosion` and explicitly casts it to `ProjectileExplosion` before assigning it to a `ProjectileExplosion` local. Since `ProjectileImpactExplosion` is a subclass of `ProjectileExplosion`, that conversion is an implicit upcast, so the cast only adds clutter and triggers a redundant-cast hint. Dropping it yields the same reference and the same runtime behaviour, including when `GetComponent` returns null, because upcasting null stays null. I'm keeping the declared type as `ProjectileExplosion` rather than switching to `var`, since the later code only touches base-class members such as `blastRadius`.

In the drone-spawn loop, `vector` is computed as `pos + offset`, used once for `summon.position`, and followed by a stray blank line. Writing `pos + offset` straight into the assignment removes a name that says nothing. The offset math, the 0.25 height, and the rest of the summon setup stay exactly as they are. Because nothing observable changes, the useful test is a regression check: the artillery shell's blast radius is still scaled by 0.65, the drone shell's blast radius is still 0, and the drones still spawn at evenly spaced points on the placement radius around the impact. The same kind of cleanup probably appears in other files and is worth a quick look.